Reading a remote MULTI_STRING registry value through the SysRegistry query provider returns the array type name instead of the stored strings. Callers need the actual values. Separately, the remote write call ignores the invocation options the surrounding code prepares, so writes may not behave like the other remote calls.

In the read path, MULTI_STRING values fall into the generic else branch together with the plain string types. There the result is built from outParam["sValue"].ToString(). For a multi-string, sValue holds a string array, so ToString yields the array's type name rather than its contents. I'll keep the shared branch instead of adding a separate MULTI_STRING case. If sValue is a string[], I'll join its elements with ','; otherwise I keep the existing ToString behaviour. That leaves the other types in this branch unchanged. I should check whether an empty array joins to an empty string in a way callers can handle. A test should cover a multi-string value of two or more entries and confirm that a plain string value still comes back unchanged.

In the write path, mClass.InvokeMethod is passed null for the options. The invkoptions that are apparently prepared earlier go unused, so any timeout they set doesn't apply. Passing invkoptions fixes that. I need to confirm invkoptions is in scope at that point. The result of the write still isn't checked, so a remote failure stays unreported.